The status helper extensions that report errors, warnings and information messages with two or three parameters only accept the concrete two- and three-parameter translatable string classes. The zero- and one-parameter overloads already accept the interfaces. So any message that implements the two- or three-parameter interface some other way cannot be passed to these helpers without being wrapped or converted first. Please let every two- and three-parameter status helper, including the warning-format helper, accept any implementation of those interfaces. The message recorded on the status should look the same as before.

In this extension class, RT is the core method and ET, JT and QT are thin wrappers that fix the severity at Error, Warning and Information. The zero- and one-parameter forms are typed against ITranslatableString0Parameters and ITranslatableString1Parameter. The two- and three-parameter forms, and WarningFormat, are typed against the concrete TranslatableString2Parameters and TranslatableString3Parameters. That mismatch is the whole problem: any other implementation of the two- or three-parameter interface has no overload to bind to, and a caller holding only the interface type cannot use these helpers.

I want to widen the parameter types to ITranslatableString2Parameters and ITranslatableString3Parameters. The three-parameter RT already does its work by calling message.Format on the three arguments and wrapping the result in a new TranslatableString0Parameters before handing it to HVY. Since it uses nothing beyond Format, only its signature changes.

The two-parameter RT is different. It currently calls message.With(parameter0, parameter1), which is probably a member of the concrete class and not of the interface. Rather than add With to the interface and touch every implementer, I'll make it follow the other overloads: call message.Format(parameter0, parameter1) and wrap the result in TranslatableString0Parameters. The interface has to expose a two-argument Format for this to compile, and the three-parameter case already relies on the same pattern. The other option, keeping the concrete overloads and adding interface ones beside them, would double the overload count. It would also make calls ambiguous or quietly bound to the concrete version, so I'm replacing them instead.

The one behavioural point to check is whether With and Format produce the same text. With probably returns a translatable object that keeps the parameters and formats later, possibly in another culture. Format probably produces the finished string at call time. The one-parameter RT already formats eagerly, so this brings the two-parameter case in line with the others. Still, I should check whether anything downstream of HVY depends on the two-parameter message staying re-translatable. Null messages behave as before: they fail when Format is called. Arguments are passed straight through.

The ET, JT and QT wrappers and WarningFormat only forward to RT or JT, so updating their signatures is enough for overload resolution to keep working. Existing callers that pass the concrete classes should still compile, because those classes presumably implement the interfaces, so the conversion is implicit. The instance-level status API gains a matching one-parameter ET that formats and wraps in the same way, so both the extension and instance surfaces offer zero- and one-parameter ET. Other call sites that referred to the concrete types by name may need a look, but the code shown here needs no further edits.

A test should pass a stub that implements ITranslatableString2Parameters, and another that implements ITranslatableString3Parameters, through ET, JT and QT. It should check that each produces an item of the right severity whose text equals what Format returns for those arguments. It should also pin WarningFormat to Warning severity. One more case should pass a concrete TranslatableString2Parameters and assert that the recorded text matches what the With-based path produced before, so any change in formatting is caught.